The folder utility has leftover naming slips that make it harder to read and maintain. The P/Invoke parameters are spelled "pFolderder". The WMI loop that looks up a user's SID names its item "monitorobject", though it iterates user accounts. A region header reads "Getions" and is followed by a run of blank lines. These should read clearly, with no change in behaviour.

The two FolderDLL.dll imports, IsDriveRemoveable and IsFolderSelectable, declare their string argument as pFolderder. With CharSet.Unicode and positional marshalling, the managed parameter name plays no part in the native call. Renaming it to pFolder only fixes the spelling. In the SID lookup, the ManagementObject taken from the Win32_UserAccount instances is called monitorobject, which suggests monitors rather than user accounts. I'll shorten it to mo, the usual name for a WMI object, and update its uses in the Name comparison and the Sid read. The match logic and the empty-string fallback described in the comment stay the same. The "Getions" region title becomes "Get methods", and the blank lines after it go.

I don't need a wider rename or any other restructuring, because each fix is local. The loop variable and the parameters are scoped to their declarations, so nothing outside them refers to them. The only thing to watch is that every use of monitorobject inside the loop body gets renamed, which the build will catch. The region only needs its #endregion to stay paired. A test can't observe any of this beyond a clean build. At most, an existing SID lookup by user name should keep returning the same value.